The test that checks whether settings are saved when the main form closes runs the app's startup machinery inside the test runner's own process state. That is fragile and can leak into other tests. It should start the real application entry point in isolation and check that settings get saved when the main form closes.

Right now SavesSettingsWhenMainFormCloses attaches to My.MySettings.Default.SettingsSaving in the test's own domain. It starts a timer that closes the first open form, then calls My.MyProject.Application.Run directly. The startup object, the settings singleton and the WinForms state all live in the test runner's AppDomain, so they can leak into other tests. Calling Run also probably skips whatever the real entry point sets up. I want to run the application assembly itself, through ExecuteAssembly on its location, in a fresh AppDomain that copies the current SetupInformation, and unload that domain in a Finally block.

Across the domain boundary, a lambda capturing a local flag no longer works. So I use DoCallBack with a shared method that arms a timer inside the new domain. When the timer ticks, it stops itself, hooks SettingsSaving at that point so it sees the app's own Default instance with a handler that sets "saved" through AppDomain.SetData, and closes OpenForms(0). The test then asserts that GetData("saved") equals True. The interval stays at 500. The earlier Count > 0 guard is gone, so the test assumes the main form is already open by the first tick.